Several settings enum mappers reject values that the settings model can legitimately hold. A receipt or chit configured with font sizes such as Standard or DoubleHeightWidth, a Normal or Reverse font colour, chit types like SummaryChit or Bag, the newer order-entry print styles and order-name locations, the Gardatra loyalty provider, or the None and Paytronix comp-card providers currently fails translation with an invalid-enum error. Because these mappers throw rather than fall back, one such value stops the whole mapping. Every one of these values should translate to its same-named counterpart.

Each mapper here is a switch from a `Settings.*` enum to its translated enum. Each named case returns the matching member, and the default branch throws through `MapperUtilities.CreateInvalidEnumValueException`. The comment on the first font-size mapper says this is deliberate: a bad value stops the whole receipt mapping instead of quietly becoming a default size. The problem is that the switches only list the older members. `OptionsFontSize` handles names like Small and ExtraSmall but not Standard, DoubleHeight, DoubleWidth or DoubleHeightWidth. `FontColor` handles Red and Blue but not Normal or Reverse. The same gap exists for `ChitType`, `ChitOrderEntryPrintStyle`, `ChitOrderNameLocation`, `LoyaltyProvider` and `CompCardProvider`. Valid configuration values therefore end up in the throwing branch.

The fix is to add an explicit case for each missing member, each returning the identically named target member. I am not switching to a name-based conversion such as parsing the enum's string name, even though every pairing here is same-name. The explicit switches give compile-time breakage when a member is renamed or removed on either side. They also keep the loud failure for anything that does not match, and the code clearly wants to keep that. A fallback default is also out, for the same reason the existing comment gives.

`OptionsFontSize` is mapped in two places in this file, once near the top and once further down. Both need the four new sizes, otherwise one path works and the other still throws. The `ChitType` mapper takes a nullable input, and its default reports the invalid value as the nullable value. My new cases sit before that default and leave its handling alone. I also notice the font-size comment still talks about "the four named sizes". That wording was already loose, and it may be worth rewording later.

All of this assumes the target enums have members with exactly these names: Standard, DoubleHeight, DoubleWidth and DoubleHeightWidth on `OptionsFontSize`; Normal and Reverse on `FontColor`; SummaryChit, SingleChit, Both and Bag on `ChitType`; Normal, Red and Reverse on `ChitOrderEntryPrintStyle`; Top, Bottom and Both on `ChitOrderNameLocation`; Gardatra on `LoyaltyProvider`; None and Paytronix on `CompCardProvider`. I need to confirm these exist on both sides, or are introduced alongside this work. The compiler will tell me if not.

This is part of a wider sweep. The sibling mappers that translate from the `Pos.*` enums are getting the same treatment: font size, typeface, colour, chit type, print style, auto-print type, background modes and credit processors, and so is the barcode reader type mapper, which translates from the `Syrator.Hardware` enum. So is the reverse direction back to `Pos.*`. I want the mappings to stay symmetric, so that a value that translates one way also translates back. Any mapper for these enums that I have not touched still needs a look before I call the set complete.

Tests should pin down, for each mapper, that every newly covered member maps to its same-named target. That includes both `OptionsFontSize` mappers separately. The nullable `ChitType` path should accept the four new chit types. An out-of-range cast value should still throw the invalid-enum exception in every mapper. If round-trip tests exist for the paired directions, extending them to the new members would catch any asymmetry.